In the image list, the remove button should drop the row it sits on, even when that row is the last one or the only one left. Both cases should work as a user expects: removing the last row keeps the others, and removing the only row empties the list.

Removing a row by its button is easy to get wrong at the edges. The handler probably reacts to mouse down, up and click. Once the row is gone, a later event or the grid's current-cell bookkeeping can still point at an index that no longer exists. On the last row that index runs past the end. On the only row there are no rows left at all. A check that mostly exercises a middle or first row would miss both. The fix belongs in the grid's click handling, and I still need to look at that code. I want one test that hits both edges in order rather than two separate ones. The first removal leaves a one-row grid, which is exactly the state the second removal needs.

For the test, I put two PNGs in the list and click the remove cell (column 6) on row 1. I wait until one row remains and check that it is "first.png", so the right file went. Then I click the same column on row 0 and wait for an empty grid. A bare OnCellClick would skip the down/up path where the trouble probably lives. So the shared test helpers need a ClickCell that sends OnMouseDown, OnMouseUp and OnMouseClick at the cell's centre, the way Mono delivers a click. The video tests can reuse it.